When the player leaves a town building, such as the cafe, by its door, she comes back into Badgetown at the town's single entrance rather than at the building she just left. Each building door should have its own way back into town, placing the player at that door and facing away from it, so walking out of a shop feels natural.

Right now each Badgetown building door is made with SceneDoor, which gives a position, a target SceneTag and a forward facing. Nothing on the town side registers an entrance for coming back from that scene. The town's scene data carries only one entrance, at the root, at (0, 0, -8). So returning from the cafe, townhall, laboratory, furniture shop, figurine room, tower or Mossprouts falls back there. I could add a separate entrance call beside every SceneDoor, but the door and its return spot always share a position and a fixed facing. So I'll add a helper, TownDoor, that makes the door and an entrance tagged with the same scene, facing Vector3.back. That pairing can't drift apart. The shops, town hall and Mossprouts door calls all switch to it.

The root entrance then needs reworking. It moves to (-4.5, 0, -5), which the root's new comment says is the way in from the farm. The spot at (0, 0, -8) becomes an explicit entrance for a new game from the player creator, so that start stays where it was. The generic Entrance helper has to find SceneData's sceneEntrances. That means it should run after SceneRoot, which BuildBadgetown already calls before any entrance or door. A test should walk into the cafe and back out, then check four things: _sceneFrom is the cafe, the connection for the cafe sits at door_cafe, and the player is near the door with a z lower than the door's. The player should then be able to walk straight back in.